The email queue query in the user application repository no longer matches the current data model. It still refers to the old email activity set and its old members: the user-application navigation, the last error, the UTC send time and a converter from the report helpers. The queue view needs to work again against the model as it is now. It should still list recent email activities newest first, with their type, whether each is waiting or sent, the owner, the creator and the application. Stale imports that block or clutter the build should be cleaned up too.

Today GetEmailQueue reads _context.ApplicationEmailActivities and joins through UserApplication to reach the owner and the application name. It works out the type with ConvertToApplicationEmailActivity, which comes from the static ReportMethod import. It reports three states: Failed when LastError is set, otherwise InQueue or Send depending on SendOnUtc. The entity these names describe probably no longer exists in this shape. The current one looks like it is exposed as ApplicationEmailActivity, with an Application navigation, a ready-made Type, WasSendDate and ApplicationId, and the owner has DisplayName instead of FullName.

I'll rewrite the projection against those members rather than adding compatibility shims, since the entity already carries Type and there is nothing to convert. The activity stores no send error, so the status collapses to two cases: InQueue while WasSendDate is null, Send otherwise. I'll leave a short comment saying why Failed is no longer produced. Error is not filled any more, so callers that show it are worth a look. The ReportMethod static import becomes unused and goes. Across other files I'll also drop usings for Application.Core namespaces that are no longer referenced.

The ShowEmailActivityInMinutes window and the descending order by Created stay as they are. A test should check four things: an activity with no WasSendDate comes back InQueue and one with a date comes back Send; entries older than the window are left out; UserName comes from the owner's DisplayName; and ApplicationName is taken from the nested application.